Two problems in the voice-message and dimmer handling. When reading voice messages from the unit fails partway, the old buffer comes back, but the connection to the unit is left open. That can get in the way of the next operation. Separately, an output that belongs to the last dimmer group in the table is never recognised as dimmed on activation or restore. Both should behave correctly.

When Com.LeggiMessaggi returns false, the failure branch copies old_datarec back into _ram.MessaggiVocali.buffmsg, resets the cursor, hides the progress bar and returns. The connection stays open, and the comment even says so. I'll call Com.ChiudiConnessione() in that branch before the UI reset and update the comment to match. The buffer restore still happens first and stays the same. It's worth a check that nothing later in the method, or in the caller, also closes the connection on this path, so it doesn't get closed twice.

In isUscitaDimmingAttivazione and isUscitaDimmingRipristino, the group reference is 1-based: 0 means no group, and n reads entry n - 1. The guard `UscitaOnDimmer < OutAddrOn.Length` (and the Off version) therefore rejects n equal to Length, even though entry Length - 1 exists. That is an off-by-one error, and the fix is `<=`. The lower bound `> 0` stays. I'll make the same change in the other file that has matching copies of these checks, so the two don't disagree. Tests should pin down that a reference equal to the table length finds a matching output, that 0 returns false, and that Length + 1 still returns false without indexing out of range. For the connection fix, a failing LeggiMessaggi should leave the connection closed and the buffer restored.